Restoring settings from a DigiJay backup zip does not give a clean return to the backed-up state. The archive groups are wiped and rebuilt from the backup, but whatever is currently in the playlist is left in place. After a restore, the playlist can therefore hold leftovers from the current session next to (or doubled with) what the backup brings back. A restore should replace everything it covers, including the playlist, so that what the user sees afterwards matches exactly what was saved.

When the chosen zip's comment is "DigiJay Backup", the restore path creates a FastZip and calls dateiliste.deleteAll(). It then extracts the archive into settings.Savedir, calls readConfig() and finishes with dateiliste.SortAll(). The archive side is reset before the new state is read in. Nothing does the same for playliste, so the playlist that exists before the restore survives it.

My guess is that the playlist content is reloaded from the restored settings somewhere during or after readConfig(). If so, a non-empty playlist at restore time ends up with its old rows plus the restored ones. I still need to confirm exactly where that reload happens. Either way, the fix is the same: the old playlist has to go.

The simplest consistent fix is to call playliste.ClearPlaylist() right after dateiliste.deleteAll(), before extraction. That treats the playlist the same way the archive is already treated. I prefer this to de-duplicating rows when they are loaded. De-duplication would hide the problem and still keep entries the backup never contained. A restore is meant to replace the state, not merge with it.

The test should cover the whole round trip. It creates a "Rock" group and imports a.wav (artist Alpha, title Eins), adds everything to the playlist, and saves the backup. It then checks that the zip comment is "DigiJay Backup" and that the zip contains config.ini, groups.xml and Rock.xml. Next it deletes the group, creates "Pop", and restores from the zip. After that the tree should read SUCHE, STANDARD, Rock, and "Pop" should no longer exist. Rock should list a.wav, and the file grid should show the title "Eins". Finally, after pumping messages long enough for any delayed playlist reload, the playlist must hold exactly one row, which pins down that it is replaced rather than accumulated.